Before programming, the GD25 status-register clear step writes 0x00 to status register 3 instead of the part's default. This wipes out SR3 settings such as the 0x20 or 0x40 default. Clearing should leave SR3 at its configured default across the affected GD25 algorithm families.

In the Fxxx pre-region sequence, AlgoGd25ClearStatusRegister3BytesTypeA gets three clear values. SR1 comes from the default table, SR2 is the default with bit 1 set (quad enable), and SR3 is hardcoded to 0x00. The comment even says it is written as 0x00 rather than the default 0x20. The Lx, 2532C, R and R256x families have the same literal zero for SR3. The R case matters most, because its SR3 default is 0x40.

I could swap each zero for the correct per-family constant. Reading Parameters.Gd25StatusRegisterDefault[2] is better, because it follows whatever the part definition specifies, and SR1 is already read that way here. The 0xC7 SR2 mask stays as it is. The Fxxx and R comments need updating too. A theory test should pin this down. For each family it seeds the simulated part's SR3 with its default, runs the clear operation at that family's pre-region index (Fxxx is index 4, because of the extra preceding operations), and asserts SR3 is unchanged.